The logging levels are a muddle. Some call sites use upper-case names such as DEBUG, INFORM and ERROR. Others use Verbose, Regular, Minimal or Trace. It is hard to tell which level a message belongs to, how the names relate to one another, or what a configured threshold lets through. I want one small, consistently named set of levels (Debug, Info, Error and so on) used everywhere, including the company manager. Each message should keep its intent: diagnostics as debug, notable events as info, failures as error. Logs should read and filter predictably across server and UI.

The company manager logs through Logger.WriteLog with ILogger.LoggingLevel values written in capitals. A new day is DEBUG. Adding and removing a company is INFORM. The counts read from and saved to the repository are DEBUG, and so is shutdown. Failures in WriteData and in reading the company settings are ERROR. Elsewhere in the code base the same enum is used with quite different names: Verbose and Regular in the world timer and world data, Minimal in the gamer removal page, Trace in the shared connection control. Two naming schemes have grown side by side, and it is unclear how, say, Regular relates to INFORM, or Minimal to ERROR.

I want a single vocabulary in Pascal case: Debug, Info and Error are the ones these call sites need. In this file the mapping is direct. DEBUG becomes Debug, INFORM becomes Info and ERROR becomes Error. For the other files I map by intent. Verbose and Trace messages are developer diagnostics, so they become Debug. Regular marks normal events such as a new day or the timer stopping, so it becomes Info. Minimal is used for a failure while loading the gamer list, so it becomes Error. I could have kept the old names as aliases to soften the transition. But that would leave two spellings for one level, which is exactly the confusion I am removing. Renaming outright lets the compiler find every call site that still uses an old name.

The rename itself is mechanical. The risk lies in behaviour. If the enum's underlying values or their order change, a logger configured with a threshold could start emitting or suppressing different messages. I still need to look at how the logger implementations compare levels, and at how a configured level is stored or parsed. If a level is stored as a name in a settings file, the old names would no longer parse. Those readers probably need updating or a fallback. Folding Trace and Verbose into Debug also means anyone who filtered between those two loses that distinction. I think that is acceptable for these messages.

Beyond the enum definition, every logger implementation that switches on the level needs updating, along with any UI that lists levels for selection and any default level in configuration. The company manager's locking and control flow stay as they are. WriteData still logs and rethrows. ReadCompaniesData still logs and swallows the read error. Only the level argument changes.

A build that compiles cleanly shows no old names remain. Beyond that, a test should pin down the filtering order. A logger set to Info writes Info and Error messages but drops Debug, and one set to Error writes only Error. A test against a stub logger could check that a failing save in the company manager is reported at Error before the exception propagates.